The jacquard design code in this file no longer builds against the current jacquard table and message APIs. It should compile again without changing behaviour: new table entries should still be created as before, and the combined "no tile found" messages should still carry each message's first pin.

Right now, when no existing jacquard key fits, the code calls CreateJacquardTableEntry with only the colours and the new item. That method now takes a third Key16 argument. I will pass (Key16)0, which probably means "no preset key" and so keeps the entry creation as it was. I still need to check that the method treats zero that way and does not reserve or reuse key 0.

The grouping of CJA_KeNoTileFoundMessage also reads the first pin through lowercase x and y. The pin tuples now name their elements X and Y, matching the (uint? X, uint Y, ControlDataKind?) sequence that the message's grouped constructor accepts. Renaming the access is enough. FirstOrDefault on an empty PinPositions gives a default tuple, so the X and Y read from it would be null and 0, the same as before.

The matching grouping in CreateDesignJacquard, which reads colId and rowId, needs the same fix. A test should check two things: a grouped message keeps the first pin of every source message, and newly created jacquard keys stay unchanged.